Castling rights are updated after a move by two separate square-by-square checks: one for the square a piece leaves and one for the square it lands on. These should follow a single mapping from squares to castling rights, so the two cannot drift apart.

When a new Position is built from nDepart and nArrivee, castling rights are cleared in two steps. A switch on nArrivee clears m_nGRBlanc, m_nPRBlanc, m_nGRNoir or m_nPRNoir for the corner squares 0, 7, 56 and 63. A second switch on nDepart handles the king square 4, which clears m_nPRBlanc, and probably the other king and rook start squares too; that still needs a look. Keeping the corner mapping in two places invites mistakes, such as fixing one side and not the other. I will run both squares through the one existing departure switch with a foreach over { nDepart, nArrivee }, and drop the arrival switch.

This only stays correct if that switch covers all four corner squares. I need to confirm that before deleting the arrival cases. Otherwise captures on a rook's square would stop clearing rights. The king-square cases now also run for the arrival square. That looks harmless: if a piece lands on the king's start square, the king has already left it and its rights are gone. The small array allocated on each move is a cost I accept. Tests should cover a rook leaving its corner, a capture on an enemy corner, a king move clearing both of its side's rights, and a rook capturing corner to corner, for example from a1 to a8, which should clear one right for each side.